The configuration getters in Jalvavik.Core.Configuration copy the value read from the config file back into the caller's `defValue` parameter before returning it. That step does nothing useful and suggests the default might be altered on failure. The getters should simply return the read value.

Three methods share the same pattern inside their try blocks. Two call `ConfigFileUtils.GetConfigDef` and one calls `ConfigFileUtils.GetObjectConfigDef`. Each assigns the result to the `defValue` parameter and then returns `defValue`. The first one also carries a comment explaining that the default is replaced only when the read succeeds.

That reassignment adds nothing. If the call throws, the assignment never runs, so `defValue` keeps the caller's value whether the assignment is there or not. If the call succeeds, the method returns straight away, so nothing after the try block ever sees the updated parameter. Returning the call's result directly gives the same behaviour in both cases. It also makes it obvious that the catch path works with the original default. With the reassignment gone, the comment has nothing left to explain, so I'll drop it too.

The catch blocks and any code after them stay as they are. I still need to confirm they don't rely on `defValue` having changed, though the control flow suggests they can't. A test should pin two things. A successful read returns the file's value. A read that throws leads to the caller's default being used.